Several helper objects that the mesh refiner relies on expose methods whose names say nothing about what they do. Examples are the visited-marks set behind `Capacity`, the node marks in `ActiveMarks` and `InactiveMarks`, the picker and the id pool. Some of these names are also reused for unrelated operations: one name both clears the whole set and marks a single element, and another both returns a count and fills a list. This makes the flood-fill, cavity and colouring code hard to read and easy to misuse. Callers should use descriptive method names that state each operation. Mesh behaviour must stay exactly the same.

Right now the refiner talks to its helpers through names like `bmo`, `cjg`, `cfm`, `cfn`, `dng`, `ciq`, `bko` and a long hashed-looking `__n576b578e9f6171841ac63084`. Why they are named this way is unclear. What matters is that reading, for example, the colouring loop in `SeedAndRefine` means remembering that `Capacity.bmo()` wipes every mark, that `Capacity.bmo(i)` marks element `i`, and that the long name is the "is it marked" test. The cavity growth, the component flood fill and the tag-propagation loop all follow this reset, mark and test pattern, so the meaning of that code rests on names that carry none.

The real hazard is overloading. The same identifier stands for quite different operations, depending on the arguments. With no arguments, `bmo` resets the set, and with one it marks an element. `cfn()` gives the hard-node count, while `cfn(edg)` collects the flagged nodes into a list. `cfm` is used with a node list, with nothing, with an edge and a flag, and with the input data. A reader can easily take a reset for a mark, or a query for a fill. So I want one name per operation: `Reset`, `Mark`, `IsMarked` and `MarkRange` on the marks set, and `FlagNodes`, `GetHardCount`, `CollectFlaggedNodes` and `FindFace` on the node marks. For the other helpers I want `Picker.Reset` and `IdPool.SetBounds`.

I could leave the declarations alone and add readable wrappers beside them. But then two names would exist for every operation, and callers would drift between them. The overloaded names would also still be there to trip people up. Renaming the declarations and every call site is cleaner, and the compiler will catch any call I miss. The split has to follow the overload, not the old name. Every `cfm` call, for instance, needs checking by its arguments before I give it a new name. In other callers the same old name becomes `ResetState`, `AddEdge` and `SaveInputCounts`, each by argument shape.

Other files call the same methods, so they have to change together. `SurfaceMesher` uses the marks set and the `ActiveMarks` operations. `TetrameshMesher` uses `GetHardCount`, `MeshSource.IsActive` and the primary-face query on `InactiveMarks`. `MeshRefiner3` uses `Reset`, `Mark`, `IsMarked` and an `Unmark`. The classes that declare these methods need the matching renames, and I still need to search the whole project for any remaining callers. I leave calls such as `RandomSource.blo`, `Region.dks` and `NodeSet.bkr` as they are for now. Their meaning is less clear to me, and guessing a wrong name would be worse than keeping a cryptic one.

Edge cases are about overload resolution, not logic. Once `Reset()` and `Mark(uint)` are separate methods, a call with no arguments can no longer pick up a marking overload by accident, and the reverse is true too. I must make sure no call such as `Capacity.bmo(s)` ends up as `Reset` through a careless search-and-replace. The same goes for `ActiveMarks.cfn()` in the reserve call versus `cfn(edg)` right below it. The comments next to these calls, about pre-marking inactive elements as visited and about marking every neighbour that is visited, should still read correctly with the new names.

For testing, the main point is that behaviour does not change. Refining and colouring a few reference meshes should give identical node counts, element counts and colour assignments. A small unit test on the marks set would pin down the contract the new names promise. `Mark` followed by `IsMarked` returns true. `Reset` clears every mark. `MarkRange` marks each index in the range. On the node marks, `GetHardCount` should equal the number of entries that `CollectFlaggedNodes` writes.